The test suite has no coverage for preparing a roster before a new game starts. Nothing checks that a mulligan slot's reroll, portrait, school and driving-force pickers change the slot's character. Nothing checks that the character edit controller's gender, face and name rolls work, or that a stat specialization row reports its stat on + and −. The older new-game form is also untested: it should build a fresh game with the starting apprentices, and its start button should carry that exact party into the first chapter's player turn. These flows are player-facing and easy to break silently, so each needs a test that reads its effect back.

I'm adding two facts to this test class, which already boots the game through GameBoot.Ensure and drives frames with Player.Frame and Player.RunUntil. It already has a BackToMainMenu helper for tests that enter the map. Nothing covers the roster-editing views or the older new-game form, and both sit in the VALSAFEN.UI namespace. So I need that using, plus a small reflection helper named Call to invoke the views' non-public click handlers: GeneratePortrait, SelectSpellClass, SelectDrivingForce, OnGenderSwitchClick, OnFaceRollClick and OnNameRollClick.

For the mulligan test I build a roster of CONST.STARTING_APPRENTICES MulliganItems, each pointing back at the list. I host a UIMulliganItemView on an inactive GameObject and wire in a character view and a spell class view before activating it, so any setup that runs on activation finds its references. I expect SetData on the first fill to replace the character with a fresh one that keeps the old ID and Face and leaves FireClass in place. I infer that from what the view should do, so I should confirm it in UIMulliganItemView before I rely on it.

RegenerateCharacter should keep the name tag and gender and push the new character into CharacterView.Data. GeneratePortrait should swap the face and leave a non-empty name. The school picker goes through UIMagicSchoolSelectionForm: it should be visible, and SpellSchoolSelected with FrostClass should set the slot's class and hide the form. The driving-force form picks index 2, which I expect to be Revenge. Finally the spell class view should reflect Frost.

The edit controller only needs its CharacterView. A gender switch has to change the face too, and the name it picks must come from GameData.CharacterNames with a matching gender or Gender_Obj.Any. That last check is the edge case most likely to regress.

The stat row gets the same inactive-then-active setup, with real Button components. I subscribe through OnAdd and OnSub and record the calls, so one ordered assertion covers both the wiring and the stat type that gets passed. I destroy the objects and run one frame so they don't leak into the tests that share this world.

For the older form, I create UICreateNewGameForm and check that SM.Game exists. Then I read its private _generatedCharacters by reflection, since the form doesn't expose it, and expect exactly the starting-apprentice count. The start button must be interactable. Clicking it should hide the form. After that I run frames and dismiss any UIChapterIntroForm that appears, until the map is active and the logic is idle in PlayerTurnState with no queued commands. The 600-frame bound is generous, and the failure message prints the state so a stall is readable. Last, the party members must equal the generated characters in order. That proves the form's own apprentices were carried into the game and not regenerated. I finish with BackToMainMenu so later tests start clean.

I chose to test through the views' real handlers rather than calling into the character generator directly. The point is to catch broken wiring between UI and data, which a generator-level test would miss. The reflection on private names is brittle, but it is confined to Call and a single field lookup.